The confirmation prompts in the M福祉番号 form (exit and save) currently go ahead unless the answer is exactly No. Any other result from the dialog is treated as consent, so the form can close or save without a real Yes. These actions should proceed only on an explicit Yes, consistently across the application's prompts.

Btn_ESC_Click and Btn_F12_Click show a YesNo MessageBox and exit only when the result equals DialogResult.No. Everything else falls through to Me.Close() or to the save path, which stores the row being edited and then saves. A YesNo box normally returns Yes or No. But the comparison puts the burden in the wrong place: any unexpected value, such as None or Cancel if the dialog is dismissed some other way, counts as approval for a destructive or committing action. Turning the test around to "<> DialogResult.Yes" makes Yes the only path forward and every other result a refusal. That is the conservative default for a confirmation.

I'm keeping the prompt text, captions, icons and the rest of each handler exactly as they are. Only the condition flips. The same pattern appears in other forms' exit, save, delete-row, print and update prompts, so those get the same one-line inversion. The row-delete prompts already default to Button2. A test should check that Yes still closes or saves, and that No and any non-Yes result leave the form open with nothing saved.